The purchase-note header check in ImportRoutines validates and converts the date in field 2 through helpers with opaque names (gsr, bjyi). The other importers have their own copies too. The import routines should all use one shared, readable date validation and conversion, so behaviour stays consistent and the code is easier to maintain.

Today, when a CAB record has more than minHeaderFields fields, the code calls gsr on fields(2) to decide whether the date is valid. If it is not, it sets hasErrors, optionally writes the "LA FECHA DEL ALBARÁN DE COMPRA … ES INCORRECTA" line to the report, and leaves the loop with Exit For. Otherwise it converts the same text with bjyi into noteDate. It is unclear what these two names mean, and sibling importers hold near-identical helpers under other names: blct/blcv/blcu in ImportProcessor2 and 3, FechaCorrecta/FechaDeZensalix in ImportProcessor4.

I am pointing this call site at ArticleImporter2.EsFechaValida and ArticleImporter2.ConvertirFecha, the same pair those other processors are being moved to. I am not renaming the local helpers. The rest of the flow stays the same: the error path, the Exit For, and the later check that fields(4) = "D". The comment should name the new helpers. I still need to confirm that the shared functions accept exactly the date format gsr/bjyi accepted. A test should feed a valid and an invalid field 2 and check that noteDate and the report text are unchanged.